When a user unticks or ticks an element in the status bar's context menu, the bar's ElementVisibleChanged event fires while the element still has its old visibility. Handlers that read the element's Visible then act on stale state. The event should fire only once the visibility has actually changed.

Today StatusBarElementMenuItem.OnCheckedChanged calls the owner's FireElementVisibleChanged first. Only after that does it compare _element.Visible with Checked and, when they differ, update the element and call Select. So any ElementVisibleChanged subscriber that inspects the element sees the value from before the toggle. The comment on the method even documents this "before" ordering. The fix is to move the owner notification to after the guarded block and to update the comment so it says "after". I keep the guard that stops the RefreshText loop as it is. The notification stays outside the guard, so it still fires on every check change, as the comment promises. Reordering seems simpler and less risky than adding a second, post-change event.

The test should build an FpStatusBar through its non-public constructor and add a sum element. It should subscribe to ElementVisibleChanged and record the element's Visible inside the handler. Then it flips the first menu item's Checked and asserts that the recorded value equals the element's final Visible.